The GSM sender screen no longer compiles against the updated data layer. Reading outbox rows through SmsOutBox.GetAllAsync now yields a result object that carries the list inside it, rather than the list itself. The sender-type enum also no longer has the member this screen uses when it registers a SIM as a sender account. The outbox scan, the per-SIM daily count and the lookup of a single outbox row by ID should keep working as before, and new SIM accounts should still be tagged as GSM senders.

Three places in this screen call SmsOutBox.GetAllAsync with a token and a date range, and each treats the awaited result as a list. They check it for null or zero Count, count today's rows per SIM, or search it with FirstOrDefault on ID. The method now returns a wrapper whose list sits in its value member, so each call has to await, then read value. After that, the existing null and Count checks work on the list as before. I am keeping the unwrap inline at each call site instead of adding a helper, because there are only three callers and their surrounding logic stays the same. The wrapper probably also reports failure in some way. I'm not acting on that here, and the null checks still cover a missing list.

When a SIM becomes a sender account, the object is built with Type set to EnSmsSenderType.Mobile, and that member no longer exists. The intended meaning is a GSM modem sender, so I will use EnSmsSenderType.Gsm. The business-layer code that builds the same kind of account is being moved off Device onto SmsBan, so the two places will not end up on the same enum value. Whether that difference is intended still needs a look.

The SmsOutBox constructor now gives refrencedId and accountId defaults. That doesn't force any change here, but any callers of it elsewhere still need checking. A test should confirm that each of the three reads returns the same rows as the old list did. It should also confirm that a newly registered SIM account is saved with the Gsm type.